In ranged number styles (entries like "0-5,7"), a zero that stands right before a dash or comma is stripped as if it were leading padding. Also, after a dash a native-script digit does not permit a following comma. Both need fixing so valid ranges are accepted and kept intact.

The leading-character scan counts a zero written with the invariant format as leading filler, adding sZero.Length to iLeadingSpacesChars. That makes sense for an ordinary number, but in a ranged style a zero directly followed by '-' or ',' is a value in its own right, so "0-3" loses its first endpoint. The fix is to stop the leading scan at that zero when BasicNumberStyleHelper.IsRanged(m_numberStyle) holds and the next character, at i + sZero.Length, is a dash or comma. The bounds check against sIn.Length keeps a trailing zero counted as before.

In the character validation loop, only the ASCII digit branch clears bLastWasSeparator. The branch that matches native digits sets bIsDigit and digitIndex but leaves the flag set, so "1-٢,3" rejects the comma. I'll clear it there as well and reword the ASCII-branch comment. Tests should cover "0-5", "0,2", a lone "0", padded zeros in non-ranged styles, and native digits after a dash followed by a comma.